The main-task test for the "mainer" panel is fragile. It assumes the "Your tasks" row is always the second child of the main tab's grid, so it breaks when the grid contains other or reordered rows. It should find the completed task by its name, wherever the row sits, so the test checks the behaviour and not the layout.

Right now the test waits until the grid at mainTask/list/grid has more than one child and child 1 is active. It then reads that child's DailyActiveItem and asserts that its name label reads "Your tasks". The test relies on row order. Any template row, header, or differently sorted entry ahead of it puts a different row at index 1. The assert then fails, or the pump times out, even though the server correctly reported the task as complete and the tab lists it.

Instead, I'll pump until some active DailyActiveItem under the grid has the name label "Your tasks", and capture that row in the predicate. Doing the search inside the pump keeps the wait honest, since the row may not be populated yet when polling starts. The separate equality assertion on the name becomes redundant because the predicate already checks it. I still filter on activeSelf so I don't pick up a hidden template. The rest of the test stays the same: clicking getBtn, waiting for TASK_STATE_DONE on 20100001, and checking the prize item 2001.